Every generated serializer casts the factory's class identifier down to short before writing it, so an identifier that does not fit in 16 bits would be silently truncated and read back as the wrong type. The factory should hand out identifiers already in the wire width, so no call site has to narrow them.

Today each writeExternal asks SerializationFactory.getClassIdentifier for the id of a polymorphic field, casts it with (short), and passes it to writeShort. This covers _explorationCost, the _prerequisites elements here, and the trade and cost value objects. Several comments already warn that the id must fit in 16 bits, but nothing enforces it. A cast at eleven call sites hides any overflow. I would rather make getClassIdentifier return short, so the range is settled once in the factory, probably when classes are registered, than add range checks to every generated writer. The readers' (short) casts on input.readShort() are redundant and go away too.

Once the return type is short, every cast can be dropped. This includes the call sites declared with var, which then infer short exactly as they did with the cast. isComponent, readComponent and instantiate still receive that value, so their parameter types need a look. Any generator template producing these methods must emit the uncast form. A test should round-trip component and non-component polymorphic fields and check that the written id equals the one the reader resolves.